The catch blocks in the tc_usercrdtm and tc_chargerecordinfo transfer methods name their exception variable `ex10`, an unclear name that reads like a leftover counter. Rename it to a plain, conventional name so these handlers are easier to read. Behaviour must stay exactly as it is.

Both transfer methods end with a catch of Exception bound to `ex10`. Each handler sets `DataTransferIsRun` to false and writes the exception's full `ToString()` to `Util.LogFile.WriteErrorLogMessage`, after a Chinese prefix naming the table ("tc_usercrdtm数据转移失败" or "tc_chargerecordinfo数据转移失败"). The suffix 10 carries no meaning, and nothing in these handlers suggests there are nine other exception variables. I'm renaming it to `ex` in both places and changing the two references that concatenate it into the log message.

This is a pure rename inside each catch scope. I keep the logging call, message prefixes, flag reset and the swallow-and-return behaviour exactly as they are. I'm not restructuring the error handling here. Since `ex` only lives inside its own catch block, I still need to check each method for an outer variable called `ex` that would clash. No test is needed beyond confirming the code compiles and the logged text is unchanged.